The cp866 add-in printer driver advertises its settings under attribute keys that do not match those used by the other serial printer drivers, so its port, baud rate and password settings probably are not offered or defaulted properly. It should advertise them under the same names, with 9600 baud as the default.

Right now `GetAttributes` in `Cp866DeviceAddinDriver` builds a dictionary with `IsPrinter`, `IsFiscalPrinter`, `RequiresEncoding` set to "cp866", `RequiresPort`, `RequiresBaudRate` set to 9600, `RequiresPassword` and `UsesWholeSalePrices`. The serial drivers being moved in the same effort describe a port as `PortNameAttrName` and a baud rate as `BaudRateAttrName`. The `Requires*` keys are probably not what the settings side reads, which would explain why the connection fields go missing. I'll keep `IsPrinter`, put the port and the 9600 baud default under `PortNameAttrName` and `BaudRateAttrName`, and give the password flag as "PasswordUsed". I'd rather use the existing attribute names than add new lookups for the `Requires*` keys.

Dropping `IsFiscalPrinter`, `UsesWholeSalePrices` and the encoding hint needs checking. A comment says `Connect` applies cp866 through `SetEncoding`, so I need to confirm that happens without the attribute. I also need to look for anything that branches on the fiscal or wholesale flags. "PasswordUsed" is a bare string, so I should check whether a shared constant exists for it. A test should check that `GetAttributes` returns exactly these four entries with 9600 as the baud value.